The colour tests read pixels from tile buttons by capturing the button at its full outer Width and Height. The game tests capture only the client area. The two ways of capturing can disagree wherever a control's outer size and client area differ. Pixel checks should be read from what the control actually paints on screen, and the capture should be done the same way everywhere.

In ColoursTests, both Preview and the Edge lambda in the outline test build a Bitmap of b.Width by b.Height. They call DrawToBitmap over a rectangle of b.Size and then sample pixels at Edit(name).Offset plus small deltas. GameStarted.Screen does the same job but uses Game.ClientSize. So the suite holds three copies of one capture, and they size it two different ways. For a button the two probably coincide. Still, the offsets we sample are in client coordinates, so capturing by ClientSize is the consistent choice. I'll add a Drawn(ctl) helper to the Ui module, next to the other reflection and form helpers, that captures ClientSize. Preview, Edge and Screen will all call it. Edge shrinks to a single-line lambda.

While I'm in Ui, SetMember is probably unused now. I'll confirm that across the project before deleting it. The behaviour the tests pin down stays as it is: Preview still samples the first square's centre plus `within`, and the outline test still expects the line colour on the top edge until ShowLine is unchecked. If the button's client area were smaller than its outer size, Offset plus Square/2 plus within could run past the bitmap. GetPixel would then throw, which is worth watching for.